Enum fields on action parameters do not survive a save and reload. The loader expects each enum to be stored as its integer text, but saving writes something else, so reloading fails or loses the value. Enum values should round-trip reliably.

When saving, any type that is not a string and is a class, or a non-primitive value type, goes through JsonUtility.ToJson. An enum is a value type and not primitive, so it takes that path instead of the simple-conversion branch. JsonUtility probably does not serialize a bare enum as a number, so the stored text is not an integer. The loader then calls int.Parse on that text for any enum type, and it fails. The loader's comment says ConvertSimpleType writes enums. That is not what happens, so the comment needs fixing too.

I will exclude enums from the JSON branch and write them with ToString("D"). That always gives the numeric value, so the format does not depend on whatever ConvertSimpleType produces for an enum, which could well be the name. The load side stays as it is, and I will reword its comment to point at SaveToJsonData. A test should save and reload fields with zero, non-zero and negative enum values, and confirm that other struct and class fields still use JSON.